The test helper that runs host commands discards everything the host prints. Errors the host reports, or exceptions scripts throw, go unnoticed, so tests pass silently over failures. Tests also cannot check printed output, such as which URL a button opens.

Right now `Run` just loops over the commands and calls `Program.Command` on each one. Whatever the host writes goes to the real console, and nothing looks at it. The only check for script errors is a few tests calling `Assert.Empty(Engine.Errors)` by hand, at the end. A command can fail partway through and the test still passes. The new menu and results tests also need the printed text, for example the "Open URL:" line from LikeFb or OnClickRateOnShop.

So for each command I redirect `Console.Out` into a StringWriter and restore the original writer in a finally block, so an exception can't leave the console hijacked. Right after each command I assert that the output contains no "error:" and that `Engine.Errors` is empty. Checking per command makes the failure point at the command that caused it. `Run` then returns all the captured text. Tests that asserted `Engine.Errors` at the end can drop that check. A test should confirm that a command printing "error:" fails, and that the returned text holds the URL.